The EEPROM save test only covers the case where the serial port opens. Nothing checks what the form does when the port can't be opened. Users need that case to show an error box and then clear the "wait" indicator, so the form isn't left stuck in a waiting state. The test should cover the failing port first, then a normal save on the real port.

The test currently clicks ButtonEEpromSave once with RadioButton2 chosen. It asserts that the wait label becomes visible, spins Application.DoEvents until the label hides or 8000 ms pass, and then asserts the label is hidden and that the wait took between 4000 and 8000 ms. The failure path, where the port in comport_input can't be opened, is never exercised. A regression there could leave the wait label up, or show no message at all.

I'll first save the current comport_input text and set the box to "99", which presumably can't be opened. Then I'll click save and assert that window.ClosedBoxes equals 1, so exactly one error box appeared. The wait must still end, and within the same window. After that I restore the port and save again to confirm the normal path still works. Both saves need the same wait-and-time check, so I'll move the polling loop into a static WaitOut(Label) helper instead of copying it.

One point to pin down: the error case still expects the 4000–8000 ms delay, so the error must not short-circuit the wait. I should also check how ClosedBoxes counts, since it probably auto-dismisses message boxes and any earlier boxes would change the expected count.